The spreadsheet-saving routine in the utility tools uses two local variables for the workbook and worksheet whose names don't match anything else around them. Their "la" prefix has no clear meaning. Every other Excel object in the same method follows an "xl" style, like the application object. The mismatch makes the method harder to read and maintain. The workbook and worksheet variables should be renamed to fit that convention. The method's behaviour must not change: same files created or reopened, same cells written, same folder tag returned.

Right now saveToExcel starts an Excel Application held in xlApp and keeps the workbook and first worksheet in laBook and laSheet. If no file exists at the path built from path, pathRef, servoType and partNumber, it does five things. It creates a folder tagged with today, adds a new workbook, and names the sheet after the servo type and part number. It also writes "Test Type" into the header cell and sets column 1 to a width of 50. If the file does exist, it opens it and takes Worksheets[1]. Either way it then writes contents down rows starting at _j when isRow is true, or across columns starting at _i otherwise. Finally it either saves a new file under the today folder or saves the existing one in place, closes the workbook, and quits Excel.

Nothing in that logic is wrong for this task. The problem is only naming. The method already uses xlApp, misValue and the Excel alias, so readers expect the Interop objects to carry the "xl" prefix. The meaning of "la" in laBook and laSheet is unclear, and it breaks that pattern. I'll rename them to xlWorkBook and xlWorkSheet. Those names say what each object is and match the common Interop style that xlApp already follows.

I could drop the prefix and use plain workbook and worksheet. That would still leave the method with mixed styles next to xlApp, so I'd rather extend the style already in use. I'm also not renaming xlApp or misValue, or reshaping the method. That includes the repeated File.Exists path string. Mixing a restructuring into a rename would make it harder to confirm that behaviour is unchanged, so that belongs in a separate, deliberate change.

Both variables are locals declared at the top of the method, so the rename stays within saveToExcel. No caller, signature or return value is affected. The method still returns the same folder tag or pathRef as before. I need to catch every use. That means the declarations and the Add and Open assignments. It also means the sheet naming, header and column-width setup, both loops that write cells, and SaveAs, Save and both Close calls. The compiler will flag any reference I miss, since the old names will no longer exist.

The one edge worth watching is the dynamic Cells[...][...] indexing. It goes through Interop's late-bound access, so a typo there might compile and only fail at runtime. I'll type those lines with care rather than rely on the compiler. Apart from that, no argument, index or misValue placeholder should change. Only the identifier in front of each member access changes.

To test this, I'll check that the project builds. I'll also check that a call which creates a new workbook produces the same file under the today folder, with the same sheet name, "Test Type" header and column width. A second call that passes the returned tag back as pathRef should reopen that workbook and write into the expected rows or columns. Output identical to before the rename is the whole acceptance condition.